The service project stops building once the shared task-result values are renamed and the correlated-item lookup returns a list item instead of a file. This file must follow both changes without altering behaviour, so the export and restore paths keep working.

Two places here depend on changed shapes. `SaveFilesToDiskFromContentDatabase` starts `backupResult` at `TaskResult.Partial`, and its summary says the result is always that value. That member is renamed elsewhere, along with `Cancel` becoming `Canceled` and `Success` becoming `Completed`. I switch the initial value to `MoreData` and update the summary text to match. The method still never changes the value, so it keeps returning the "more data" state. I do not fix that here. Callers that compare against the old name probably need the same rename, and I still have to check them.

Near line 786, the target lookup assigns `DomainHelper.GetCorrelatedListItem` to an `SPFile`. The new recovery operation uses it as returning `SPListItem`, so I retype the local. I keep the name `targetFile` to limit churn, although the name is now slightly misleading. `listItemExists` still comes only from a null check, but I need to look at whether the code inside that block uses any file-only members. A test should confirm that an existing non-document item in the target is detected, and that the backup call reports the renamed result.